The DVB-I service list loaders assign the deserialized ServiceListEntryPoints and ServiceList to a throwaway variable named test and then return it. This leftover debugging scaffolding should go, so the methods return the deserialized object directly and read cleanly.

Both fetch methods read the response body as a string and build an XmlSerializer for the target type. They wrap the string in a StringReader and deserialize through XmlReader.Create with safeSettings. The result is cast and stored in a local called test, which is returned on the next line. The local adds nothing. It looks like a leftover from stepping through in a debugger, and the name suggests unfinished work. Returning the cast expression directly keeps behaviour identical: same reader settings, same cast, and the surrounding catch (Exception) block still handles failures the same way.

I am not touching the StringReader or XmlReader disposal, or the broad catch. Those would be behavioural changes beyond this cleanup. Other files are getting similar tidy-ups and need their own look. No new test is needed. Existing tests, if any, should still see the same deserialized objects for valid XML and the same fallback path for bad input.